Several local variables and parameters in the DNS protection state machine have names that describe the wrong thing, and that makes the code hard to follow and easy to misread. For example, a set of origin IDs is named as if it held resolvers, a bundle ID is named as an origin ID, a timestamp is named like a flag, and a "changed" flag is named like a current verdict. The wanted outcome is for every one of these names to state what the value really holds. No behaviour, log text, telemetry or probe logic may change.

Reading the state-application and discovery paths, I keep tripping over names that say one thing while the value holds another. In the trusted-network probe, `backupResolversThatResponded` is a HashSet that gets `backupResolverProbeResult.originId` added to it, and later the code checks it with `Contains(pririRenProbeResult.originId)`. So it holds origin IDs, not resolvers. Next to it, `originIdOfLocalResponse` is assigned `bundleId` and then copied into `discoveryResults.bundleId`. Anyone reading the trusted-network condition would reasonably believe origin IDs are being compared against resolver names, or that an origin ID leaks into the bundle field. I will rename them to `originIdsOfLocalResponses` and `bundleIdOfLocalResponse`. Both trusted-network branches use them, the one that checks `IgnoreNetwork` inside and the one that checks it inline, so both have to be updated together.

The customer network probe has a `DateTime customerProbeCachePreferResult`. It starts at `DateTime.Now`, is reset to `DateTime.MinValue` when the probe is abandoned (service stopping or `_networkChanged`), and is written to `_lastCustomerNetworkCheck` in the finally block. It is a check timestamp, so `customerNetworkCheckTime` fits. The MinValue-means-reprobe behaviour and the finally write stay exactly as they are.

In the policy evaluation, `curShouldDisableOnACFullTunnel` and `curOnCalranexTnd` read like current verdicts. In fact they are the result of comparing the new verdict with the stored `_disabledOn...` field, meaning "the verdict flipped", and they only gate log lines. I will rename them to `fullTunnelVerdictChanged` and `calranexTndVerdictChanged`. Each has a second use inside the `_disabledOnAnyConnectFullTunnel || _disabledOnCalranexTrustedNetwork` block, and those uses need the new names too.

Where the state is applied, `currentState` is captured before `_currentState = newState`, so it is really the previous state. It is compared afterwards and passed as the prior-state argument to `StateAppliedTelemetry`. `previousState` makes the "[{0}] => [{1}]" log and the telemetry argument order obvious. `ScheduledUpdateProxyState` takes a `DNSResolverDetails` named `targetResolverPort`. That is misleading even though the comment talks about ports, because the comparisons are against enum members. `targetResolverDetails` matches the type. The parameter is private, and callers pass it by position, so they should need nothing. Still, I will check that no caller uses a named argument.

Smaller cleanups: the `out bool networkChanged` from `BuildActiveNicInfos` in the reservation path is unused there, and I believe it reports ignored NICs rather than a network change. I will rename it `someNicsWereIgnored`, but I still want to confirm that meaning against the NIC manager. The `ReportStateInfo` overloads take `Message`, `string1` and `string2`. Those are really a format string and its arguments, so I will use `format`, `arg0` and `arg1`. The appended placeholder indices `{2}-{3}-{4}` and `{1}-{2}-{3}` stay unchanged. I am choosing renames over restructuring, such as pulling the duplicated trusted-network condition into a helper, because the goal is readability without any risk to behaviour, and a rename-only change is easy to review.

All of these are locals, private parameters, or out-argument locals, so nothing outside this file should be affected. The compiler catches any reference I miss. No new test should be needed. The existing tests around the trusted-network decision (origin ID match leading to `onTrustedNetwork` and the `bundleId` value), customer probe re-probing after an interrupt, and the state-change telemetry ordering should pass unchanged. That is what confirms the change altered names only.